On a machine whose regional settings use a comma as the decimal separator, such as German, the generator's data files break. Factions and theaters files are written with numbers like "0,7" and "-222240,5". Parsing then misreads or rejects them, and so do the Parameters.ini values and the campaign reader's numeric fields, because all of these files use a dot. Files written and read on such a machine should look the same as on an English one, and existing dot-formatted data should load correctly whatever the user's locale is. A test should prove this under a comma culture.

Today every numeric conversion in the data layer relies on the thread's current culture. The factions file and the theaters file write IntelligenceLevel, and the rectangle Left/Lower/Right/Upper attributes, with plain ToString(), and read them back with Double.Parse with no provider. The INI reader's double accessor and the campaign reader's parseDouble do the same. Under de-DE the writers emit commas, and the parsers expect commas. A shipped file containing "0.7" therefore fails to parse or is misread, and files saved on a German machine stop matching files saved anywhere else.

The fix I want is to pin these conversions to CultureInfo.InvariantCulture, both when formatting and when parsing. The other route would be to set the process culture once at startup. But that would hide the dependency, would change how numbers appear in the UI as well, and would not protect callers such as tests that run on other threads. Passing the provider explicitly at each call site keeps the file format fixed no matter who runs the code. The affected places are the factions file's Intelligence node, the theaters file's Intelligence node and rectangle attributes, the INI double reader, and the campaign reader's parseDouble. Each file needs a System.Globalization import.

For the test I need a way to run code under a comma culture and always restore the previous culture, so it does not leak into other tests. I'll put a static helper on CTestCampaign that switches Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block. Before that block the test builds an American faction with intelligence 0.7 and a North Sea theater with intelligence 0.6. It also builds an AN quadrant whose rectangle has a fractional longitude, -222240.5, because a whole number would not show the separator problem. It saves both files.

The test then checks the raw text for "<Intelligence>0.7</Intelligence>" and Left="-222240.5", and reads both files back to confirm the values. It also reads Parameters.ini from the test campaign folder and checks that Coeff_LocationUpdateModifier_German equals 0.7 times CConfiguration.Intelligence to six digits. That covers the INI path. Since reading parameters changes global configuration, the test calls CTestCampaign.Configure() afterwards to reset it.